Three connection types, MEPlateBCF, GPlateCVR and GPlateBP, have no view model and report registered, so users cannot open or report them like the other connections. Register them so they are usable, now that their view models and reports exist.

Registration happens in one block of Registry.RegisterConnectionViewModel calls, each pairing a connection type with its _VM and _Report class. Some of these calls sit inside #if AISC_VIEWMODELS_PENDING regions. That symbol is probably not defined, so everything inside those regions never compiles or runs. MEPlateBCF, GPlateCVR and GPlateBP are in those regions, so they have no registration even though their view model and report classes are now being finished. For MEPlateBCF I move the #if below its call, so MEPlateBCW and the entries after it stay pending. The second region holds only GPlateCVR and GPlateBP, so I drop both that #if and its #endif.

I leave the other pending entries alone instead of removing the guard everywhere, since their VM and report classes may not compile yet. I need to check that MEPlateBCF_VM, MEPlateBCF_Report, GPlateCVR_VM, GPlateCVR_Report, GPlateBP_VM and GPlateBP_Report exist and compile, and that the remaining #if/#endif pairs still balance. A test should confirm that the registry resolves a view model and a report for each of the three connection types and still has none for MEPlateBCW.